The headless player builds a scene that is too thin for the play and rule tests to drive it. Each watch-ad bar only gets a reward from the managers data, so its other settings can't be set from data. The quest game's four answer buttons are empty slots with no objects behind them. The upgrade tab prefab has no cost text and no buy button. Playing quest rounds, using ad bars and buying upgrades should work through the built scene the same way they do in the game, with each ad bar configured entirely from the managers data.

Right now the builder reads an "AdRewards" array from the parsed managers JSON. It sets GameManager.AdBarsCount from that array's length and makes one WatchAdBar per entry, assigning AdReward through Asset<RewardData> on a string name and AdIndex from its position. For the quest game it sets UIQuest.Buttons to a new Button[4], which is four nulls. The UpgradeTab prefab is created with nothing under it. Any code path that uses a quest button, or an upgrade tab's cost text or buy button, will probably hit a null reference, and tests that play quest rounds or buy upgrades can't get through.

For the ad bars I want each entry in the managers data to describe the whole bar, not just its reward name. Adding a separate lookup for every extra field would keep growing. Instead I'll rename the key to "AdBars" and make it an array of objects. For each one I'll call JsonUtility.FromJsonOverwrite with the element's raw text onto the freshly made WatchAdBar, so any serialized field of the bar can be set from data. AdIndex is still assigned afterwards from the position, so the data can't override it. AdBarsCount must read the same key so the count and the bars stay in step. Managers.json has to change with this to become an array of objects. I also need to check that the reward reference still gets resolved when it comes through the overwrite rather than through Asset<RewardData>.

For the quest UI I'll create a ButtonsPanel child under the quest game object and make four real Button objects inside it, named "Buttons[0]" to "Buttons[3]". They get real paths, and anything that toggles the panel acts on something that exists. For the upgrades panel I'll keep the tab returned by Prefab<UIUpgradeTab> in a local and give it an UpgradeBox child that holds an UpgradeCost Text and a BuyButton, matching what the tab script probably expects to fill in. The third argument to Child likely sets whether the child starts active. I'm passing true for both new panels, unlike the quest result panel, which starts inactive.

The tests should pin down several things. Quest rounds should score and spend energy per round without failing on missing buttons, which RuleTests covers through PlayTests.PlayRound. The number of ad bars should equal the number of entries in the managers data. Each bar should carry the fields given for it, with AdIndex matching its position. An upgrade tab should show a cost and react to its buy button.